Once the pendulum lab finishes a run, starting it again does not give a clean repeat: the second swing does not start from the full amplitude, so its count and period are off. A rerun should behave exactly like the first, with T equal to time / 10.

When `ropeAnimation` starts a run, the code resets `numberOscillations` but leaves `subtrahend` untouched. The swing coroutines probably change `subtrahend` as the amplitude decays, so a second run inherits whatever value the first one left. There are two ways a run ends. One is the completion branch that reads `timer.CurrentTime`, calls `Calculation()` and starts `AnimationNullZone`. The other is the amplitude-zero branch, which calls `StopAllCoroutines()`. That second branch then falls through to `StartCoroutine("AnimationSphereMinus")`, because stopping all coroutines from inside one probably does not end the current method immediately.

My fix is to capture `subtrahend` when a run starts and put it back on both exits. On the amplitude-zero path I also add a `yield break` so nothing new is started. Resetting only in `Start()` would not help, because reruns never go through it again. In the test I send AGAIN from "Done" to "Swing", run the engine for 800 steps at 0.02, and check that the machine is back in "Done" and that T is again time / 10.